When the user picks a proxy region in the second agent selector, the validity check runs against the first selector and its message label. The first selector gets disabled and re-enabled. The success message lands under the first selector, or stays hidden, depending on what the first selector shows. On failure it is the first selector that is reset to the default region. The second selector never gets its own feedback. Each selector should disable, report and reset itself, so users can see whether the proxy they just chose works.

Right now `checkProxyValidation` takes no parameters and always works on `cmb_Agent1` and `lb_proxyMsg1`. Before the check, inside `Invoke`, it disables that combo and hides that label. Afterward it re-enables the combo. It also compares the combo's text with `Language.FrmBid_Msg_SelectLocationOfDefaultProxy` to decide whether to show the message. On failure it sets `SelectedText` to `defaultRegions.Keys.First()`. The handler for the second selector sets `bidTool.MyProxy` and starts a thread on this same method, so every UI effect lands on the first selector's controls. That is the whole bug: the method is hard-wired to one pair of controls.

The simplest fix is to keep the logic once and pass in the controls it acts on. I'll add an overload that takes an `ImageComboBoxEdit` and a `LabelControl`. The existing parameterless method stays and forwards `cmb_Agent1` and `lb_proxyMsg1`, so the first selector's call sites and its `new Thread(checkProxyValidation)` usage keep working. Copying the method for the second selector would duplicate a block that already mixes shared state (progress panel, `btn_execute`, `btn_cycleExecute`, `EnableControls`). That would invite drift. For the second selector, the thread start becomes a lambda that calls the overload with `cmb_Agent2` and `lb_proxyMsg2`. A `ParameterizedThreadStart` with a boxed tuple would be clumsier.

The shared parts stay shared on purpose. Both selectors still drive the same progress panel and the same execute buttons, and failure still disables both execute buttons. The default-proxy text comparison now reads the combo that was actually changed. That matters because the two selectors can show different regions. The failure fallback uses `defaultRegions.Keys.First()` for whichever combo is passed. I should probably check that the second combo's item list uses the same default-region keys as the first.

A test should pin down that choosing a region in the second selector disables and re-enables only `cmb_Agent2`. It should also check that success text appears in `lb_proxyMsg2`, or is cleared for the default-proxy entry, and that a failed check resets `cmb_Agent2` while leaving `cmb_Agent1` and `lb_proxyMsg1` alone. The first selector's behaviour should be checked to be unchanged.